The test methods in PauseAndHudTests carry code prefixes such as P1_, P2_, P3_, H1_ to H4_ in front of otherwise descriptive names. These codes tie each test to an outside numbering of "jobs" that readers of the suite cannot see, and they say nothing the rest of the name doesn't already say. The same prefixes appear across the other test classes. I want every test name to be just its plain description, so that failures read clearly in test output and the names do not depend on a numbering scheme that may change.

Right now each [Fact] in PauseAndHudTests is named with a letter-and-number code and an underscore before the description: P1_PauseScreenSettingsPanelsAndLinks, P1_SettingsAndProgressAreKeptBetweenLaunches, P2_ResetHazardLevelIsADeathAtTheFirstFirehouse, P3_ResetPlayerProgressKeepsPurchasesAndSettings, and H1_ through H4_ for the HUD checks. One code, P1, is shared between two tests, so the prefix is not even a unique key. The codes point at a job list outside the code, and the descriptive part already says what each test pins down. So the prefix adds nothing and makes the names longer and harder to read in a runner.

I am dropping only the prefix and keeping the descriptive remainder exactly as it is. I am not renaming the descriptions or regrouping tests: the bodies, the GameTest base class, and the [Fact] attributes all stay the same. So the only things that change are the names, and no behaviour changes. xUnit finds tests by attribute, not by name, so nothing should call these methods by name. It is still worth a quick search for any filter or script that selects tests by the old prefixed names. After stripping, I need to check that no two methods in a class end up with the same name. In this file they are all distinct.

This is a suite-wide cleanup, so the same prefix removal goes into RuleTests, KittyAndServiceTests and StoreTests. The firehouse test class also gets renamed from FirehouseJobTests to FirehouseTests and moved, because "job" wording is leaving the comments too. No new test is needed. The check is that the suite still builds and that the same set of tests runs and passes under the new names.